In the detail window of an internal order and in the detail window of the matching retrocession (internal delivery), ticking "Affichage des prix d'achat expéditeur" does not reliably bring up the sender's purchase price. The "PA exp." column and its amount should appear when the box is ticked, as they already do for other kinds of order. Users who check internal transfers between depot and shop need that price in front of them. A regression test should cover both windows and the value stored on the order line.

The internal detail forms, frmDetailBCInterne and frmDetailBLInterne, set their name, modeDeBon = ModeBon.Interne and (for the order) the source and destination captions in their constructors. Nothing in them says where the sender's purchase price sits in their grid. The checkbox chkAffichageDesPrixDachatExpediteur is probably handled in a shared base class that shows or hides one column of fgResult through an index, colPAExp. That index probably suits the other order layouts but not these two, so the toggle does not act on the right column for internal documents.

The smallest fix is to have each internal form give its own column: 7 for the internal order detail and 11 for the internal delivery detail. I prefer this to having the base class look the column up by caption, because the other forms already rely on the index, and each subclass knows its own layout. I still need to check the base class: how colPAExp is declared, whether it can be set in a subclass constructor, and whether the toggle reads it after LoadBon has built the columns.

The BonsTests scenario already creates an internal order from depot to mag, finds it through frmRechBCInterne as the shop, and opens it in entry mode, where btOK produces the delivery. I add a zoom to the shop search and use both openings. First I write prixAchatExpediteur = 7 on the order's LigneCom rows so there is a known value. The checkbox is probably limited by access level, so I swap in a cAccessRightsMgr set to admin and restore the saved one afterwards. That way later tests do not inherit admin rights.

For each window the test records four things: the column is hidden before ticking, the column to its left and the column itself are visible after ticking, and the first data row (Rows.Fixed) holds 7. Collecting these into a list and comparing it once, after the windows close, shows clearly which form fails. It also confirms that both forms were reached. The expected list names frmDetailBCInterne and frmDetailBLInterne, each with the amount 7, so a wrong index or a missing amount in either window fails the test.